Writing a value to a hardware tuning control gives back only a coarse outcome today. A missing control and a value with no supported mapping both come back as plain "control not found". Callers need a per-control result with a specific reason, so failures can be reported accurately and results from several devices combined.

Right now this `Write` method caches a control's hardware value and returns a `WriteResult`. It returns `ControlNotFound` both when the control id is missing from `tuningControls` and when no value data matches the requested decimal, and `Ok` otherwise. The caller can't tell which control the outcome belongs to, and the two failure cases look the same. The device interface now declares `TuningResult Write(uint controlId, decimal value)`, so this implementation has to return a `TuningResult` built with the control id and a `TuningErrorCode`. I use `NotSupported` for both failures and `Success` when the value is cached.

I considered mapping the unmatched-value case to `UnsupportedValue` instead. For now I keep the two failures on one code, as they are today. The implicit conversion to `WriteResult` means older call sites that still expect a `WriteResult` probably keep compiling. Those call sites still need a look, because the conversion only distinguishes success from failure. Tests should pin down three things: an unknown id gives `NotSupported` keyed to that id, an unmatched value gives `NotSupported` and leaves nothing cached, and a good write gives `Success` and stores the hardware value in `writeCache`.